When the server pushes a ticker message, it should appear in the game screen's status line. When it pushes the event list, the client should keep it in local storage. In the barn menu, "Đóng cửa chuồng" should hide the player from public chat on the server, and "Mở cửa chuồng" should make him visible again. Today the tests name these behaviours but do not check them.

The existing test ServerQuestionFormVoteEventsAndTickerAreShownAndAnswered claims to cover events and the ticker. Its visible body only checks the question form and the vote: after the vote it waits for the "Cảm ơn bạn đã bình chọn (lựa chọn 2)" message and presses -5. I want it to also send "ticker" through Server.Show and wait until GameScreen.StatusLabel contains "Chúc mừng Nông dân An". Then it should send "events" and wait until ReadRecord("event_list") returns something, which pins down that the event list is stored. Stale data could make that check pass by accident, so I delete the "event_list" record before the push and again at the end. I rename the test so the name says what is actually checked: the ticker is shown and the events are kept. Sending the messages is not enough; the client handlers for "ticker" and "events" probably need work elsewhere.

The barn needs its own test. After logging in and calling Area(2), the test waits for FarmScene.SceneId to be 34. It picks "Đóng cửa chuồng" and waits until the server-side player's ChatOn is false, then picks "Mở cửa chuồng" and waits until it is true. I read ChatOn under Server.World.Lock because the server thread changes it. The menu actions must reach the server as a chat-visibility request, and the server must update ChatOn; both still need checking or wiring. I also take screenshots along the way.